The entity context still offers live, auto-updating groups and lookups of its entity set (checking membership, listing entities), but nothing in the game makes a group. That machinery is dead weight. It hooks every group into each component change and keeps caches that no one reads. The context should only track entities and feed collectors, with groups reduced to the plain, empty form that a manual system still expects.

Context currently keeps the entity set and raises OnEntityChanged, which collectors listen to. It also has HasEntity, GetEntities, two GetGroup overloads (one over component indices through the private HasAll helper, one over an IMatcher) and builds a Group for each. Each Group fills itself from context.GetEntities() and subscribes to OnEntityChanged. On every change it re-checks HasEntity and its predicate, and invalidates a cached array when membership changes. Since nothing creates groups, all of this is unused and only adds surface area. I'll drop HasEntity, GetEntities, both GetGroup overloads and HasAll, and update the class summary so it mentions only collectors.

Deleting Group entirely isn't an option, because ManualSystem probably still takes one. So Group keeps its list, count and GetEntities. It loses the constructor arguments, the subscription and the cache, and GetEntities just returns a fresh array of the always-empty list. Group's constructor and Context's removed methods need a project-wide search for remaining callers, including IMatcher users. Tests should pin down that collectors still receive changes from Raise, and that a Group reports a count of 0 and an empty array.